When a click is sent through the host to a named method on a target object, the method is looked up by reflection twice: once to find the component that has it, and again to invoke it. Each click should find the method once and invoke exactly what was found.

Right now the click handler walks the target's components with `FirstOrDefault`, calling `GetMethod(method, members)` on each type until one returns non-null. It then calls `GetMethod` again on `script.GetType()` to get the `MethodInfo` it will invoke. The second call is redundant reflection, and it spreads the same lookup over two places that must stay in step. I'll project each component into a pair of the component and its looked-up method, then take the first pair whose method is non-null. Both the script and `m` come out of that one pass.

`Select` is lazy, so the search still stops at the first matching component, as it does today. If nothing matches, `FirstOrDefault` gives the default tuple, so `script` is null and the existing "no method" log and early return still fire. Invoking through `Engine.Invoke` and starting a coroutine when the result is an `IEnumerator` are unaffected. A test should check three things: a method found on a component other than the first gets invoked, a missing method logs and returns, and a method that returns an `IEnumerator` still starts as a coroutine.